Saving a custom exam edit with the exam date cleared shows an error, but the exam's stored field values have already been deleted by then. The user loses data on a simple validation mistake. An edit that fails on an empty date should leave the existing values untouched.

In the save handler of the custom exam edit dialog, ubInsertNewExam_Click first loops over ds.Tables["values"] and marks the existing value rows Deleted. Only after that does it cast udtExamDate.Value to DateTime for the actualexams row. With the editor empty, that cast throws, and the catch reports the error. By then the old values are gone, which is what the existing comment there already admits. My fix is to read the date into a local at the top of the try, before the delete loop, and assign that local to ExamDate later. I could add an explicit null check with its own message instead. Moving the read is smaller, though, and it keeps the existing catch path and error reporting as they are.

I'll add a test that builds a custom exam with a stored value for a patient. It clears udtExamDate, dismisses the MessageBoxError, calls the insert handler, and closes the dialog. Then it asserts that CustomExamsFieldValues for that ActualExamID still holds "92%".